The test suites, including the endless-mode tests, begin each scenario by loading a scene through a call on the test helper `Game`. That helper also drives input and reads the screen, so bringing the program up into a chosen scene is mixed in with the scripting helpers. This is not how the game itself starts a scene. Each test should begin a scene through the program's own start entry, so the tests exercise the real startup path. Every existing scenario should keep behaving as it does today.

Right now every test in this file opens with `Game.Start(sceneName)`. The scenes are "Stage00_Start" and "Stage01_Endless". After that, the tests set `PlayerStats` fields, spawn mutants, and script input through `Game.Do` and `Game.Log`. The same pattern shows up in the Steam, title, final, bonus and survival tests. The problem is that `Game` is the scripting harness. Letting it also own scene startup means the tests never go through the program's entry point, so any startup work done there could quietly go untested. I want each test to call `Program.Start` with the same scene name. `Game.Do`, `Game.Log` and `Game.Get` stay exactly as they are for driving and inspecting the running scene.

The change is mechanical and has to cover every test file that starts a scene, otherwise the suites end up split between two startup paths. Ordering still matters. The title test sets `PlayerStats` before starting and expects Start to reset the stats to 3, 30, 100, 100, 0, 0. The endless test sets lives, ammo and kills after starting. Whatever `Program.Start` does must preserve both behaviours, which I still need to confirm in that code. I'll also check whether `Game.Start` keeps any other callers before removing or forwarding it. No new assertions are needed. The existing tests already pin down the behaviour, so they should pass unchanged under the new entry.